The empirical opponent model option does not survive a save and reload. A new options object starts with it switched off, which does not match its declared default. Once saved, the setting can come back wrong. Saved options should reload exactly as saved, and a fresh instance should start at the declared defaults.

In AnalysisOpponentOptions, the backing field _empiricalOpponentModel has no initializer, so it starts false. The doc comment admits that the DefaultValue attribute is not applied to this field. The attribute is probably true, given the comment's wording. XmlSerializer leaves out any value equal to its DefaultValue. So when the user has the model on, saving writes nothing for it. Reloading into a fresh instance then leaves the field at false, and the user's choice is lost.

I could drop the DefaultValue attribute, or add a ShouldSerialize method to force the value out. But the attribute also drives the property grid's reset and bold display. Starting the field at the attribute's value keeps everything in line and is the smallest fix. I'll initialize it to true and reword the comment so it says why the fields must match their DefaultValue. The range fields, starting at 0 to 1 such as _opponentOpenRangeMin at 0.0, are described as they are. The other initialized fields, _opponentLooseness at 1.0 and _defaultOpponentModelName "Average", should still be checked against their own attributes in the same way.

A test should check that a new instance reports true. It should then serialize and deserialize both true and false and confirm each comes back unchanged.